Every test that talks to the simulated EC10 link repeats the same setup and teardown by hand: start the program, start communication, run the checks, and stop communication in a Finally block. The logging tests and the communication tests each copy this, and every copy is a chance to forget the teardown or get it in the wrong order, which would leave a port open or a form running and spoil later tests. I want that lifecycle written once and shared, so each test holds only its own checks while the program is communicating. Behaviour must stay the same.

Right now each test that needs a live session calls Ui.StartProgram to get an EC10Diagnostics form, passes it to CommunicationTests.StartComm, and then wraps its assertions in Try with CommunicationTests.FinishComm in the Finally. The logging tests do this three times, and the communication tests do it in several places too. The pattern works, but the boilerplate hides what each test is checking, and a new test could easily skip the Finally.

I'll add a shared helper on CommunicationTests that takes an Action(Of EC10Diagnostics). It starts the program, starts communication, runs the action inside Try, and calls FinishComm in Finally. It has to be Friend Shared so the logging tests can reach it. I prefer this to an IDisposable session object: the existing StartComm and FinishComm are already shared subs, and a lambda keeps the order fixed without asking callers to remember a Using block. Inside the lambdas the tests still call Ui.Invoke and Ui.WaitFor, and the closures capture link and file from the enclosing scope, so nothing else needs to change there.

One edge case is FinishLog_StopsTheRows_AndClosesTheFile. Its Finally currently deletes the temp file right after FinishComm. Since the helper owns the Finally now, I'll move the IO.File.Delete to after the Using link block. That means the file is no longer deleted if an assertion fails, which is acceptable for a temp path. The logging test that reads lines after its session already reads and deletes outside, so it stays as it is. The tests are the specification themselves, so a change is correct when every converted test still passes and still ends with the indicator showing "NOT COMMUNICATING" through FinishComm, with no ports left open between tests.